Tidy up the compass code in CompassController and CameraGazeController. There is an unused gyroscope flag in the startup coroutine, and the update path declares the rotation and acceleration vectors as zero only to overwrite them right away. That clutter obscures the orientation math. Behaviour must stay exactly the same.

Right now the startup coroutine in CompassController waits a second, then reads SystemInfo.supportsGyroscope into a local `gyro` that nothing uses. It then enables the compass and turns on sensor compensation. The update path bails out until `initialized` is set. It declares `rot` and `acc` as Vector3.zero and then assigns both on the next lines, so the zero values are dead. I'll drop the gyro local; the capability query has no side effect I'm relying on, so the startup order stays the same. I'll also declare `acc` and `rot` with `var` at the point where each gets its real value.

The same redundant zero-initialised pair exists in CameraGazeController's update code, so I'm making the same edit there to keep the two files aligned. Both variables are inferred as Vector3, and Normalize() still mutates them in place afterwards, so the math doesn't change. A test, if any, should confirm the heading-derived forward vector and the flipped-z acceleration vector come out the same as before.